The comment above the device-detection branch in the info panel setup refers to a constant name, DEV_NOT_FOUND, that the code does not compare against. Readers following the comment look for the wrong value. The comment should name the value the condition actually checks.

Right now the code sizes and places pnInfo and then branches on foundOtherDevice. It compares that value against VEXIQCDCLibWrapper.DeviceCheckReturn.DEV_CHECK_NO_DEV. The comment just above the branch says DEV_NOT_FOUND is the "no other device" case. That is misleading. Anyone searching for DEV_NOT_FOUND won't land on this check, and they might think a different enum member drives the plain plug-in instructions. The comment's meaning is correct. It says the no-device value shows the normal instructions, while any other value names a different product in lblInfo1 and points the link to its update website. Only the identifier is wrong.

So I'm only changing the comment text. I'll swap in DEV_CHECK_NO_DEV and rewrap the lines to keep them a similar width. I'm leaving the logic and the comparison alone. Behavior doesn't change, so there's nothing for a test to pin down.